Map code compares a tile's Type against several unrelated enums and constants. Among them are TileType, TileGridType, MapTileObjectType, an EntityType from another namespace, and bare literals. Occupancy checks also use MapOccupy values such as Nobody and NeverOccupy that don't line up across files. The result is that tile-type checks can silently disagree with one another. All tile-type and occupancy checks should follow one shared vocabulary, so every screen classifies a tile the same way.

In this map UI file, the tile info display branches on tileData.Type using TileType.Res, TileType.Home and TileType.Mine. Res hides the entity and user name backgrounds. Home and Mine look up a MapBuildingEntity by ServerID. The gather-info switch uses MapOccupy.Nobody for unoccupied resource tiles. Other files do the same job with TileGridType, MapTileObjectType or EntityType. So a "castle" or "resource field" check depends on which enum a file happened to use. I'm consolidating on MapEntityType, cast to int because Type is an int, and on MapOccupy.UnOccupy. I'm not keeping per-file aliases, because they are exactly what let the meanings drift.

The mapping needs care. Res becomes ResourceField and Home becomes Castle. Mine becomes MarchTent, since that branch fetches a building entity rather than behaving like a resource. Nobody becomes UnOccupy. The other map UI files, the march window and the union handlers move to the same names. That includes one check in another file that used MapBuilding but meant ResourceField. Some places still compare Type against the literal 1, and those probably need a look as well. A test should take tiles of each MapEntityType and check that the entity and user name backgrounds show correctly for each. It should also check that an unoccupied resource tile shows its name and level label.